The recording tree code in the desktop form uses vague local names that make it hard to follow. In the tree-building loop the folder and machine counts are called parentRecCount and childRecCount. The AfterCheck handler uses a flag called checkState while the select-all helper has a parameter with the same name. Other loops and locals use names like x, checkNode and cur. Rename these locals so each one says what it holds, and leave behaviour unchanged. The goal is that the next person changing the check-cascade or export-progress logic can read it without having to trace every variable.

The form builds a tree of folders, each holding machines. For each node it asks the model object for GetRecordingCount and sets the node bold when the count is above zero. The locals holding those counts are parentRecCount and childRecCount. That wording describes tree position, not content, and "parent" is also used elsewhere for a node's Parent. I'll call them folderRecordingCount and machineRecordingCount, since the folder-and-machine vocabulary is already what the surrounding code and comment use.

The worst one is in the AfterCheck handler. When a node has a parent, the handler walks e.Node.Parent.Nodes and checks whether every sibling matches e.Node.Checked. If they all match, it copies that state up to the parent. The flag for this is named checkState. But a nearby method that sets the top-level folders also takes a parameter named checkState, and that one really is the desired check value. Having the same name mean "all siblings agree" in one place and "the value to apply" in another is confusing. I'll rename the flag allNodesInLevelAreSameState and the loop variable siblingNode, which makes the condition read as it works. The parameter checkState stays as it is, because there the name is accurate.

In the select-all helper, the loop index x becomes folderIndex. The existing comment already says only top-level folder nodes are touched and that machines and recordings follow through the AfterCheck cascade, so the new name matches it. In ExportProgressUpdate, cur holds the ExportProgressStatus cast from e.UserState; progress describes it better. The status text stays "Exporting " or "Importing " plus RecordName.

All of these are local renames within a single scope each, so no other file or caller is affected. I still need to confirm that none of the new names shadow a field or another local in the same method. For example, a field named progress or siblingNode somewhere in the class would cause a compile error or a subtle shadowing change. I'll do a quick search of the class before building. Everything else stays as it is: the font selection, the node-adding calls with the Text += string.Empty touch, the break out of the sibling loop, and the DisplaySelectedRecordingCount call.

There is no new behaviour to test, so the main check is that the project compiles cleanly. If tree tests exist, they should keep passing. Those would be checking one machine propagating upward only when all siblings share its state, bold fonts for nodes with recordings, and the progress label text. A manual pass over the tree checkboxes and one export would confirm nothing moved.